Several gameplay flows misbehave. If the player resumes and then pauses again within the short resume delay, the delayed resume still runs: it forces the game back to GAME_GO, re-enables play and hides the pause menu the player just opened. In the free-roam exit pop-up, "PlayOn" sends the player home instead of letting them keep playing. Retry throws in scenes that have no next-level button. Selling wood a second time credits the earlier sale's coins again. Each of these should do what the player expects.

Right now `WaitBeforeStarting` waits for the given delay and then leaves early only if the level completed or failed. Otherwise it sets `mGameState` to GAME_GO, calls `EnableGamePlay()`, and hides `_obj` through `SetDisablingUI`. Suppose the player taps Resume and then taps Pause before the wait ends. The coroutine still fires after that. It overwrites GAME_PAUSE with GAME_GO and turns play back on. Because `_obj` is the pause screen, it also hides the menu the player has just reopened.

The coroutine has to respect whatever happened during the wait. I'll stop it from assigning the state at all. It will call `EnableGamePlay()` only if the state is still GAME_GO when the wait ends, so a pause or other pop-up opened in between keeps its own state. Callers therefore have to set GAME_GO themselves before starting the wait. I believe they probably do, but I still need to check every call site.

For the screen itself, checking the state is not enough. The same GameObject can be hidden and then shown again. So I'll record the last UI passed to `SetEnablingUI` in a new `_lastEnabledUI` field. The coroutine will skip `SetDisablingUI(_obj)` when `_obj` is again the most recently shown UI. I prefer this to stopping the coroutine when the pop-up opens: it covers every caller with no need to keep handles to coroutines. The later delivery-report branch for `_AnimalsPurchaseFinsihedPopUp` stays as it is.

There are three smaller fixes. In the Retry branch, the code reads `_NextLevelBtn.enabled` to decide whether to step `iCurrentLevel` back. Scenes without that button have a null reference there, so I'll guard it and treat a missing button the same as a hidden one, which means no decrement. In the FREEROAM_EXIT case, "PlayOn" currently calls `OnHomeClick`, which does not match its label. It should continue free roam instead. "Exit" still calls `OnRetryClick`. Finally, `OnSellWoodClick` passes `totalCoinGained` to `ChangeCoinCount` but never resets it. Clearing it right after crediting stops a later sale from paying out the old total again.

Tests should check the following. After tapping Resume, waiting briefly and tapping Pause, the state after the delay is still GAME_PAUSE and Resume is still shown. The two-minute free-roam pop-up should end in LoadingScene when the player taps Exit, and stay in GamePlay with state GAME_GO when the player taps PlayOn. Retry should work in a scene that has no next-level button. Two wood sales in a row should each credit only their own coins.